The button state classes use a protected helper named `IsShorcutPressed`, which is a misspelling of "Shortcut". The typo is in the shared base states for buttons, animated buttons and hyperlink buttons, and every subclass repeats it. It makes the code harder to search, and it gets copied into new states. The helper should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In the hyperlink button state, `IsShorcutPressed` returns `Input.GetKey(_hyperlinkButton.ShortCut)`. `GoToPressedState` uses it together with the controller Enter check and the text hit test, and `GoToIdleState` uses it as well. The plain button and animated button base states each declare their own copy of the same misspelled helper. The animated button pressed state calls it in `OnEnter` to record whether the press came from the shortcut, and both pressed states call it in the release check. The method is protected, so a subclass I don't know about could also call it.

I'll do a straight rename to `IsShortcutPressed` in every base state and every call site, and I won't add a forwarding alias. An alias would keep the misspelling around, and the helper is only protected API inside these state hierarchies. Other files change too, so I still need to search the project for any leftover `IsShorcutPressed` reference, because one would stop the build. The bodies and conditions don't change. The main thing to test is that the project compiles. Existing press and release behaviour through the shortcut key should stay the same.